The proxy fee monthly report breaks when a policy applies but the order has no price detail rows: building the report fails instead of producing a row. When a policy has anything other than two split columns, the amount cells on that order's row do not line up with the split headers, because the row always gets two groups of amounts. The report should handle orders with no price details without failing, and every order row should carry one group of amounts per split column, so the figures sit under the right headers whatever the number of splits.

Inside the isIncludePolicy block, the code reads splitsCount and pricesCount and then takes one of two paths. The fallback path takes prices3[0] as the only detail row. From it, it works out youfeiitem (F_PaidIn times ordercount), payableitem and proxyitem, and adds a ProxyFee row to dsReport. It then writes six cells to xorderitem: three for F_OrderId "1" and three for F_OrderId "2", with "0.00" in the group that does not match. Two things go wrong here. Nothing checks that prices3 has any rows, so an order with a policy but no price details fails on prices3[0]. And the cell count is fixed at two groups of three, while the header is driven by splits. A policy with one split or three splits gives a row whose cells no longer sit under their columns.

For the empty case, I want to stop at the condition that chooses the policy layout. I'll require prices3.Length > 0 alongside isIncludePolicy, so an order without price details goes to the existing else branch. That is cleaner than guarding inside the fallback path, where there would be no amounts to show. One thing still needs checking: what that else branch writes for the split columns. If it doesn't produce the same number of cells the policy header expects, rows with no price details will be misaligned in their own way. I should look at it before I count this as finished.

For the layout, I'll replace the hard-coded pair of groups with a loop over splits.Length. Each pass writes the same three cells as now (youfei, payable, proxy) and keeps the same alignment and colWidth. A group gets the real amounts when pricerow["F_OrderId"].ToString() equals the one-based position i + 1, and "0.00" otherwise. I'm choosing a loop over splits instead of adding more literal cases like "3" and "4", because the column count then matches the header automatically. Adding literal cases would just move the hard limit somewhere else. With two splits the loop gives the same six cells in the same order as today, so current reports should not change.

Edge cases. The comparison still uses string equality on F_OrderId, so a value stored as "01", or one that is null, matches no group, just as it does today. An F_OrderId outside 1..splits.Length leaves every group at "0.00", while the ProxyFee row still records the amounts. I'll keep that behaviour and update the comment so it describes the general rule instead of two fixed groups. If splits is empty, the loop writes no cells; whether the header agrees in that case is worth a quick check. The ProxyFee row is still added exactly once per order, before the cells are written, and that stays the same.

The sibling branch, which runs when splitsCount and pricesCount lead it to handle several detail rows, is left alone. Its selection condition doesn't change, so no order moves between the two paths, apart from empty-price orders now skipping the policy block entirely. Nothing outside this method needs to change as far as I can tell. It is still worth checking whether any total or summary column is computed from a fixed position that assumed exactly six policy cells.

Tests should cover a policy with one, two and three splits, with F_OrderId set to each valid position in turn. Each should check that the row has three cells per split and that only the matching group holds the amounts. Another test should confirm that an F_OrderId beyond the split count produces all zeros but still adds the ProxyFee row. A last one should confirm that an order with a policy but no price rows renders without an exception, through the non-policy path.